The restore path for server.ini is hard to trust on a quick read. When the installer is the mpkg or the pkg, the code reads two product sections from the backup server.ini and writes them into the live one. The local holding the G section is named for the C product, and the reverse. A comment admits the swap and says the output is still correct. The path variable for the backup file is also misspelled. I want the names to match what they hold so the code reads honestly. Behaviour must not change.

Right now, in both the INSTALLER_MPKG and INSTALLER_PKG branches, a ProdSec built from the G AUID (MPKG_G_AUID or PKG_G_AUID) goes into a variable called c_prod. The one built from the C AUID goes into g_prod. Each object is then written to pathOldServerIni, g_prod first and then c_prod. Because ProdSec carries its own ID, each section lands under the right key no matter which local it sits in. That is exactly what the existing comment explains. Nothing is wrong with the output. The problem is readability: anyone who touches this later and trusts the names could wire the wrong section somewhere. pathBackServeIni is also a small typo for pathBackServerIni.

I'll swap the declarations so g_prod holds the G AUID and c_prod holds the C AUID, in both branches. I'll rename the backup path variable everywhere it appears in this method, including the getClientVersion call that reads PKG_G_AUID from the backup. I'll shorten the comment so it only states what the code does and drop the note about swapped names. I also want the write order to stay the same: the C-AUID section first, then the G-AUID section. Since the names swap, the written sequence becomes c_prod then g_prod. If ProdSec.WriteToIni ever touches shared keys, the order could matter, so keeping it the same is the cautious choice. I'd rather do that than look into whether the order matters.

The rename is local to this method, so nothing else should need updating. Still, I'll search the file for any other use of pathBackServeIni. A test should confirm that after restore, the live server.ini has the G and C sections for each installer type with the values from the backup. It should also confirm that the version written to the DB still comes from the backup's PKG_G_AUID section.